The shadow-drawing code stores the stage's player in a local named `p2`, which suggests a second player and makes the shadow line harder to read. Give it a descriptive name so the intent is obvious, matching the naming cleanup going on in the other game items.

Right now the code loops over power-ups, adding a shadow instance at 0.95 of each one's width, then takes `stage.Player` into a local called `p2`. It adds one more instance for that local, scaled at 1.05 of its `Size.X` and translated to its `Position.X`. Nothing about "p2" fits: there is only one player, and the name looks like an index or a leftover. Neighbouring files are also swapping terse locals for names like `eyePosition`, `shakeTimeLeft` and `progress`, so `player` fits that pattern. I keep the fully qualified type, since a shorter form could clash with other `Player` types and is beside the point.

This is a rename only. The scale factors, the translation and the `UpdateData` call stay as they are. I need to check that no other local in this method is already called `player`, which would be a compile error. No test can see a difference. The check is that it compiles and the player's shadow renders the same as before.